Today the DxFeed connector always takes its instrument-profile and candle-history download addresses from the data server's name. A user on a deployment that serves these from other hosts cannot point the connector there. The settings should let those two addresses be set separately, with today's behaviour kept when they are left empty.

Right now OnApplySettings in BaseDxFeedConnectorSettings copies only EndPoint into connector.DataEndPoint, along with the authenticator, BidAskQueueSize and the other options. Instrument profiles and candle history therefore always come from addresses the connector works out from the data server name. The settings class has no way to override that. I'll add two string properties to the settings, IpfEndPoint and CandleDataEndPoint. I'll mark them Browsable(false) like the other hidden defaults, since they are advanced and shouldn't clutter the grid. OnApplySettings will copy them onto matching properties of DxFeedConnector.

The fallback matters most. An empty or null value has to mean "work out the address from the server name as before", so existing saved settings behave exactly as they do now. That fallback lives on the connector side, so the code that builds the instrument-profile and candle URLs still needs a look. It must check for an empty value and not just null. Setting these properties from code still needs a look too. A test should apply settings with both values empty and confirm the derived addresses are unchanged. It should also set both values and confirm the loaders and candle requests use exactly those addresses.